Every test that talks to a loopback registration server has to build the test host uninitialized, write the server URL into the registry, and then initialize the controller by hand. The three steps are repeated in several places and are easy to get out of order. Tests should be able to get a host already pointed at a given server in one step, with the controller initialized only after the URL is set.

Right now Host takes an `initialize` flag. When it is true, the constructor calls `Controller.Initialize()` itself. Web tests instead pass `initialize: false`, call `SetServerUrl`, which writes "ServerUrl" under `RegistryPath` in the current user's registry, and then call `Initialize()`. The order matters: the URL probably has to be in the registry before `Initialize` reads it. `WebTests` wrapped the sequence in a private `HostFor` helper, but the licence test repeats it inline. I'll have the constructor take an optional server URL in place of the flag. When the URL is non-null, it writes the registry value after the registration options are added and before `Initialize`. The constructor then always initializes. That drops `SetServerUrl` and the `initialize` parameter, which removes the uninitialized state nobody needs apart from this dance.

Callers change to `new Host(server.Url)`, and `HostFor` goes away. Hosts built with no URL still initialize and write nothing extra to the registry. Any remaining callers that pass `initialize: false` need a look, since that parameter no longer exists and those calls will stop compiling. The existing web and licence tests should keep passing unchanged. That shows the controller really reaches the loopback server when the URL is given at construction.